The helper in PrintText that formats a date in the Shamsi (Persian) calendar for printed reports has a meaningless name, xCF43JVuqb. Anyone reading the printing code cannot tell what it returns. It should have a descriptive name so the print code reads clearly. Printed output must stay the same.

PrintText.xCF43JVuqb only returns Utils.MiladiToShamsi(date), converting a Gregorian date to a Shamsi string. In this file, when displayData.PrintDate is 2, the header row prints today's date through that helper and PersianDigits, then a " | " separator, then the HH:mm:ss time. The name says nothing, so every call site needs a look into PrintText to understand it.

I'm renaming the helper to ShamsiDate instead of inlining Utils.MiladiToShamsi at each call. That keeps the print code routed through PrintText, beside PersianDigits. The rename touches the definition plus every caller: this header row, another printer's time-and-date footer along with its comment, and the per-row dates in a report table. A project-wide search for the old name should catch any other callers and make sure nothing is left unresolved. Behaviour should not change, so the existing print output with PrintDate set to 2 should be byte-identical before and after.